The key lookup over parsed property key/value pairs declares and keeps assigning a local that nothing ever reads. It's dead code that makes readers look for a purpose it doesn't have. It should be cleaned up, and the lookup should behave exactly as it does now.

This method takes a key and an ignoreCase flag. It throws ArgumentException when the key is empty. Otherwise it walks parsedKeyValues, skips entries whose Key is empty, and compares each remaining Key to the requested key using CurrentCultureIgnoreCase or CurrentCulture depending on the flag. On the first match it takes pkv.Value and breaks, and if nothing matches it returns string.Empty. Along the way it sets keyValue to pkv.Key on every iteration whose Key is not empty, but nothing ever reads keyValue. It is probably left over from debugging or an earlier return path. I'm removing the declaration and the assignment and leaving the comparison, the break and retValue as they are.

There are no edge cases beyond the ones the current code already has, because the variable affects no branch and no result. This fits the wider cleanup across Util: dropping redundant casts on null arguments, collapsing a temporary TimeSpan, and fixing misspelled identifiers. A test should confirm three things: a case-insensitive match returns the value, a case-sensitive mismatch returns empty, and the first matching entry wins.